The UI controller has a few naming and tidiness problems that make it harder to read and call correctly. The public method that shows a player's remaining lives is misspelled "DIspLife", unlike the other Disp* methods, so callers trip over it. It should be called DispLife. The win-banner parameter name doesn't say that true means 1P. The finger-arrow toggle uses a local called "old" that says nothing about what it holds. Both thumbnail setup branches also fetch a sprite component that is never used. Cleaning this up should leave on-screen behaviour unchanged.

Right now UIController exposes DIspLife(bool IsLeft, int nLife). It clamps nLife to 9 when it is above 9, picks the left or right life text sprite, builds "score_txt_" plus the number in a temporary string and calls SetSprite. DispNumber builds its sprite name the same way. The capital I in DIspLife is a typo that doesn't match DispNumber or SetDispThumb. Because the method is public, renaming it breaks callers. GameController calls it from DispPlayer and from the HP reset path, so those two call sites must move to DispLife together. Anything else that references the old name probably still needs a search across the project. I am renaming instead of adding a forwarding alias, because an alias would keep the typo alive.

ShowWinAlert takes bIp. The comment says true shows the 1P banner and false the 2P one, so I am renaming the parameter to bIs1P to make that readable at the definition. The parameter name doesn't affect positional callers, so only the definition changes.

In the finger toggle, the MeshRenderer local named "old" is really the arrow's mesh renderer, enabled or disabled according to togFinger. I am renaming it arrowMesh and leaving the logic alone. In the thumbnail setup for Player1Char and Player2Char, each branch does GetComponent<tk2dSprite>() into spriteBase and never uses it. The thumbnails are set through SetDispThumb with the split name. I am dropping those lookups. GetComponent has no side effects that matter here, so removing the calls changes nothing visible. The "get thumb" comments can stay.

Inlining the temporary strings in DispLife and DispNumber keeps the exact same sprite names, so the clamp above 9 and the left/right choice behave as before. A test should check three things. First, that DispLife with values above 9 still shows "score_txt_9". Second, that it targets the correct side. Third, that ShowWinAlert(true) activates win1p and deactivates win2p. Compiling the whole project will catch any caller still using the misspelled name.